The UI-driven test classes for terrain, traffic, palette and commands each carry their own copy of the palette setup that mimics a good licence check, plus their own control lookups and timer-based modal-dialog answerers. These copies have already drifted: some select the HMap tab and some do not, and the button-text matching differs. Please have the terrain tests use one common way to reach palette controls and answer dialogs. Fold the tests that only repeat another test's setup into that test, so the suite is shorter and a single fix covers every class.

TerrainTests has its own MainUI. It builds the palette set through InitializeValues_UserInterface when AppGlobal.HMapMainUI is Nothing and TestHost.LoadOutput is set. It then shows the form, installs an AcadDocHandler if there is none, pumps DoEvents and returns the main palette. A private Ctl wraps PaletteHost.Ctl over it. AnsweringDialogs starts a 300 ms WinForms timer that walks every modal form breadth-first and clicks the first button whose text, with "&" removed, is in a given list. C48 passes "Save"/"Speichern" and C46 passes "Yes"/"Ja".

TrafficTests, PaletteTests and CommandTests each have their own version of the same setup. They do not agree. The traffic one opens a drawing first and brings the HMap tab to the front. The palette one selects the tab through Tab("HMap"). The terrain one never selects a tab. The result is four slightly different ideas of "the palette as a good licence check leaves it", and each dialog answerer hard-codes its own timing and matching. I want one shared entry point, PaletteHost.Ensure as the other classes now call it, with Ctl, Answering and Press reachable from every test class. Then TerrainTests keeps only what is specific to terrain.

So I delete MainUI, Ctl and AnsweringDialogs from TerrainTests and call Ctl, Answering and Press unqualified. I could move the terrain versions into the shared host as they are, but their behaviour differs from the traffic version on tab selection. Choosing one copy would quietly change the other classes. A single definition that all of them use is easier to reason about. The Imports of Autodesk.AutoCAD.Internal does not look needed in this class, so I drop it. TrafficTests gets the same treatment.

One edge case needs a check. The old calls accepted the German button texts explicitly, but the new calls pass only "Save" and "Yes". I still need to look at whether Press also matches the localized captions "Speichern" and "Ja". If it does not, C48 and C46 will hang on a German AutoCAD until their dialogs time out. Press should also keep ignoring the "&" mnemonic, as the old matching did.

Two tests only repeat setup. C40 ran WithProfile and the derived-profile click, and C45 already starts with exactly that step. I merge them into C40_C45_DerivedProfileThenProfileUpdated, so the derivation is exercised once and the update then runs over it. C52 cleared all five style combos (Alignment, Profile, ProfileView, SectionLine, SectionView), clicked CMD_HMapCivilObj_UpdateStyles and expected "Standard" in each. C51_C52 imported "Achse Vorlage", cleared only the alignment combo and refilled it. I fold C52 into that test. It now gathers all five combos, clears them all after the import, refills them and asserts two things: "Achse Vorlage" is back in the alignment combo, and every combo contains "Standard". A small names function replaces the repeated Items.Cast/Select chain.

The merged C51_C52 should prove that the refill rebuilds every combo from the drawing, including an imported style, and does not just append to what is already there. The merged C40_C45 should still open the update on a profile that has a derived profile inside the diagram. C48 and C46 should still get past their save and confirmation dialogs through the shared answerer and produce the same station/height rows and XData-free polyline as before.